The map control project pulls in DevExpress internal namespaces (the .Native ones) and WPF input types that it does not really need. This file depends on an internal DevExpress extension to decide whether a map item is selected when it builds the JSON for hit items. We want these dependencies gone so the code builds against public APIs only. Selection detection and the JSON output, including the "selected" flag and onlySelected filtering, must stay exactly as they are.

The JSON builder in Extensions calls item.IsSelectedMapItem(). That is an extension method that probably comes from DevExpress.XtraMap.Native, together with the DevExpress.Data.Helpers using. The result is used in five places. It decides whether an item or cluster enters the array when onlySelected is set. It sets jitem.selected = 1 for a plain item and for each clustered child. It filters what gets added to the array. I want the native usings dropped across the project, so every call has to go through a helper we own. The project's own CustomClusterItemFactory already deals with clustering, so I will call CustomClusterItemFactory.IsSelectedMapItem for both the cluster and its children. That static helper still needs a check: it has to give the same answers as the extension did, both for unselected clusters and for items that have no layer.

Other files get the same cleanup. Their WPF Keyboard.Modifiers checks become WinForms ModifierKeys checks, and unused usings go. A test should confirm three things. First, a non-selected cluster with onlySelected set still creates the array but adds only its selected children. Second, selected items carry selected = 1. Third, with onlySelected off, every item is emitted and the selected flag is still correct.